The employee screen's Cancel, Save, New and Delete toolbar actions do nothing useful today. The employee form needs to work like the other setup screens. Cancel should drop unsaved edits and show the stored employee. Save should write changes and leave the form clean. New should clear the form. Delete stays disallowed. Without this, edits can't be kept or undone.

The employee view model already loads records and moves between them through MoveToNextRecordAsync. It also has LoadRecordInternalAsync(PrimaryKey) and _services.Employee. The record actions that the base class expects (cancel, save, create new, delete) are not given real behaviour here. I am doing the same work on the tax rate setup screen and want both to act the same way. For Cancel, the simplest correct revert is to load the employee again by PrimaryKey. Trying to undo field by field would risk missing something.

For Save, I take the key before calling Update, because Model gets replaced afterwards. Then I call _services.Employee.Get(key) and assign the result to Model. The fresh copy clears the dirty state, so I don't need a separate reset path. Both calls run through Task.Run inside SetBusy(true/false). Failures go to OnHandleException with IDS_RANDOM_ERROR_MESSAGE. New sets Model to null, and Delete is a no-op, since CanDelete already forbids it. A test should check three things: save followed by a reload leaves Model not dirty, cancel restores the stored values, and a failing Update reaches OnHandleException and clears busy.